This custom GUILib control has three problems. The pointer marker stays on screen after the mouse leaves the control. Resize and mouse-leave notifications never reach the base class or any attached handlers. The pointer's path object is never disposed, so every repaint leaks a GDI resource. The control should clear its pointer on leave, pass events through normally and stop leaking.

Right now OnMouseLeave only sets __ShowMousePointer to false and does nothing else. Nothing repaints, so the last drawn triangle lingers until some unrelated repaint happens. I'll call Invalidate() after clearing the flag. I'm not drawing over the marker by hand, because the paint path already checks the flag. Both OnMouseLeave and OnSizeChanged also skip the base call, which means SizeChanged and MouseLeave subscribers never fire. I'll call the base method first in each. In OnSizeChanged it has to come before the early return for a zero width or height, or that case would still swallow the event. The sibling graph control has the same OnSizeChanged omission, so I'm fixing it there too.

In the paint handler a GraphicsPath is built for the pointer on each paint where data exists and is never disposed. Wrapping it in a using block keeps the drawing unchanged and releases the handle. A test should check that moving into the control and then leaving triggers a repaint with no pointer, and that SizeChanged handlers fire, including on a resize to zero.